The beta-version tests fail whenever the game is built with a different server address or product name, because they expect one fixed, fully spelled-out link. They should keep checking which page the BetaVersion label opens, without depending on the host or name.

Right now, tapping BetaVersion runs through play.Run, and its output has to contain a complete URL. That URL names a specific host and a product-specific path segment, for both the finished-beta case (the store link page) and the active-beta case (the index page). The tutorial tests have the same problem: they compare the greeting exactly against a message that includes the product name. Once the address and name come from configuration rather than being baked in, these exact strings stop being stable. Then the tests fail for reasons unrelated to the behaviour they are meant to check.

I could rebuild the expected URL from whatever setting now supplies it. That would couple the tests to the configuration plumbing, though. It is simpler to assert only the part that carries meaning. For the finished beta, the tap should lead to "/storelink.php". For the beta still in progress (the version served by the local HttpListener), it should lead to "/index.php". Similarly, the greeting only needs to start with "Welcome To ". The tests should still show that each beta state links to a different page and that the label text and PlayGame visibility are unchanged.